The editor forgets how the user arranged it. The dock layout the user saves, one for each mode, and the main window's position and size are lost when the application restarts. They should be saved under the user's application data folder, next to the existing settings, so the workspace comes back as it was left.

This paths class already builds every per-user location from ApplicationDataDir. The group store comes from PathSettings.GroupStorePath, and complex profiles go in a "Complex Profiles" subfolder. Nothing yet names a place for saved dock layouts or for the application's own window settings, which is why they cannot survive a restart. I'll add two properties in the same style. LayoutDir is a "Layouts" folder that holds one file for each mode. UserAppSettingsXmlFilePath is an "AppSettings.xml" file beside Settings.xml. I'm keeping the window data in its own file and not adding it to Settings.xml, so UI state stays apart from the user's real settings and a bad layout can't damage them.

These properties only return paths. They create nothing, so the code that saves layouts has to create LayoutDir before it writes. The code that loads the window settings should probably treat a missing file as a first run. The callers still need to be wired in elsewhere, probably in the main window or a settings view model. A test should pin down that both paths sit under ApplicationDataDir with exactly these names.